Hour-format checks across the attendance and user screens compare SystemSettings.HourFormat against a mix of names (HM, HH_MM, HHMM, HMFormat, _12). Because of that, leave hours and similar durations are not reliably converted when the company uses hour-minute format. One consistent hour-minute check is wanted so stored values match the configured format.

In the leave planner code, when the system hour format is HM, ucPlanner.LeaveHour goes through ConvertHHTOHM before ToDouble. Otherwise the raw text is parsed as a double. Other screens test the same setting against HH_MM, HHMM, HMFormat or even _12, yet every one of them means "hours entered as hh:mm". With so many names, it is unclear whether each branch fires for the same setting. That is probably why a duration entered as hh:mm ends up read directly as a double on some screens.

I will compare against a single HourMinute member everywhere rather than keep one of the existing spellings. None of those names clearly states the intent, and _12 reads like a clock format. Both branches of this condition stay unchanged. Only the enum member changes. The enum definition itself, the database type (MS_Access to MDB) and the CulturePC lookup move in the same sweep. Any other references to the old member names still need a look. A test should set HourMinute and check that a value like "07:30" is stored as its converted double. It should also check that under another format the typed value is parsed as it is.